In the performance report, the cumulative ASA for the day ("AsaCumulativeDay") is wrong. It averages the wait time of every chat in the loaded data that started up to the end of the current interval, so chats from before the report period's start can pull the figure off. Each interval's cumulative day ASA should cover only sessions from the report period's start through the end of that interval.

Right now sessionsForDay is built from allChats with one filter: SessionStartTime <= interval.Item2. There is no lower bound. If allChats holds sessions from before the period being reported, which probably happens with a wider fetch or lookback, they are averaged into AsaCumulativeDay. The "cumulative day" value then stops meaning "since the period started." The fix adds a lower bound of SessionStartTime >= p.StartTime, using the period start that p already carries. I keep both ends inclusive, so a session starting exactly at p.StartTime or exactly at interval.Item2 still counts.

I could instead try to narrow allChats where it is loaded. But allChats may serve other calculations in this loop, and changing its meaning is riskier than tightening this one predicate. The existing guard that returns TimeSpan.Zero when sessionsForDay is empty still covers the case where no sessions fall in range. I should check that p.StartTime uses the same time basis as SessionStartTime, since a timezone mismatch would drop or add edge sessions. A test should feed sessions before p.StartTime, at it, and inside the interval, then confirm the early ones do not change AsaCumulativeDay.